When a file record is removed, its owning file map is loaded from a bare file name. That name resolves against the process's working directory rather than the circle's folder. The map then fails to load or the wrong one is loaded, and the entry is never deleted. The map should load from the circle's folder.

Right now the deletion path calls BaseDataFile.LoadFromDisk with fileRec.OwningFileMapFileName as-is. The comment itself notes that UpdateGlobalFmapSingleFile stores that value as a bare file name. So the load resolves relative to whatever the current directory is. If that isn't the circle's folder, LoadFromDisk probably returns false, the if-branch is skipped, and the method silently leaves the stale entry in the file map. The fix is to resolve the name with PaConverters.GetLocalSysFilePathStatic(…, Host), which I believe builds the path inside the circle's folder for this host.

I'd rather resolve at load time here than change UpdateGlobalFmapSingleFile to store full paths. Stored bare names stay portable, and other readers of OwningFileMapFileName probably expect that form; I should still check those callers for the same bug. SaveToDiskUpdateGlobal is unchanged, but I should confirm it writes back to that same folder. A test should delete a record while the working directory differs from the circle folder. It should then assert that the entry is gone from the on-disk map.